Static event subscriptions leak. When the name-and-upgrades panel is toggled off and on, it gets subscribed to car-spawn events twice. When the Cinemachine camera object is destroyed, it keeps reacting to spawns. Each component should hold only one live subscription and drop it when disabled or destroyed.

Today CinemachineController subscribes in Start to CarSpawner.OnCarSpawn, Car.CarLose and RoadDrawer.OnBeginDraw, and never unsubscribes. Its own doc comment says as much. After the camera object is destroyed, the static delegates still point at it, so the next SpawnCar probably still sets Follow on the dead component. NameAndUpgradesUI removes its coin-change handler in OnDisable but not its OnCarSpawn handler. It probably adds that handler again each time it is enabled, so toggling the panel stacks duplicates. CarSpawner also hooks GameController.OnGameReset and RoadDrawer.OnBeginDraw with no matching removal.

The fix is to pair each subscription with its lifecycle opposite. OnDisable pairs with the panel's enable-side subscribe. For the camera controller and the spawner, which subscribe in Start or Awake, OnDestroy is the match. I also need to correct the camera's doc comment. The tests should pin down two things. After a disable/enable cycle the panel appears exactly once in the OnCarSpawn invocation list. After destroying the virtual camera and spawning again, its Follow no longer points at the new car's Rigidbody transform.